The multipart upload request sets its protocol version and the text-part charset through the members HttpVersion.bjo and Consts.bfl. These do not name standard HTTP client members, so the upload code does not resolve against the library as it stands. The request should go out as HTTP/1.1, and each form field should be encoded as UTF-8. Until then, form uploads cannot be built or relied on.

The upload method creates an HttpPost with 30000 ms socket, connect and request timeouts. It sets the protocol version from HttpVersion.bjo. It then adds each entry of httpParams as a StringBody whose content type is "multipart/form-data" with the charset Consts.bfl. Neither bjo nor bfl is a member of the Apache HttpClient API, and where these names come from is unclear. The intent is plain from the context, though: a protocol version for a POST, and a charset for text fields. The standard constants are HttpVersion.HTTP_1_1 and Consts.UTF_8, so I'll use those. UTF-8 also keeps non-ASCII field values intact, which a narrower charset would not.

I'm not touching the timeouts, the file part that goes in first under "file", or the per-field content type. The same odd member names probably turn up in other request helpers, so I need to look for them there too. A test should build a request with a non-ASCII field value and check two things: the request line reports HTTP/1.1, and the part's content type carries charset UTF-8 with the value round-tripping unchanged.